In several calculation modes, the exported results table puts the wrong value in its last filled column. The header of that column is correct. The header tag and the other columns are correct too. But each data row repeats a low result column where the one named by the header belongs. The 5-column table shows the wrong value in column 5, the 6-column tables in column 6, and the 7-column tables in column 7. Anyone opening the export reads values under a heading they do not belong to. Every exported row should carry, under each header, the result that header names.

The export routine fills an sExp array one row at a time. Column 0 holds a tag such as "T5-H" or "T5", "T6" or "T7", and columns 1 to 7 hold content. For the results, each mode first writes a header row from sLX_LV1_Header(iRC_Mode, k). It then loops over n and copies sRC_Result(n, 1), (n, 2) and so on into consecutive columns. The first columns line up. Header 2 sits above result index 1, header 3 above index 2, and so on. The last filled column is where it breaks.

The comments already name the header for that last slot. In the T5 mode, header 7 sits in column 5, and headers 5 and 6 are skipped. In the T6 modes, header 9 sits in column 6, where mode 2 uses header 6. In mode 4 and the other T7 mode, header 13 labels column 7. The data loops, though, simply keep counting. They write sRC_Result(n, 4) into column 5, (n, 5) into column 6 and (n, 6) into column 7. So the row repeats the next low result index instead of the one its header describes. Across all three cases the right index is the header index minus one: 7 gives 6, 9 gives 8, and 13 gives 12. Header index k probably corresponds to sRC_Result index k−1 once past the leading columns. I should confirm this against how the result grid fills its columns for these modes before relying on it.

I considered changing the header instead, so that it matches the value being written, with headers 5, 6 and 7 in those slots. That would make the export agree with itself but not with the calculation. The comments say deliberately that headers 5 and 6 are skipped in the T5 mode and that column 6 differs from mode 2. So the header choice is intended, and the data index is the mistake. I considered a shared mapping from header index to result index as well, but that would touch every mode's block for a fix confined to one cell per row. I keep the edit local instead. In the T5 block column 5 changes to index 6. Both T6 blocks get index 8 in column 6, and both T7 blocks get index 12 in column 7. The comments that cite the old indices need updating in the same pass, since they currently say sRC_Result(n, 4) and (n, 5) and (n, 6). The tags and column counts stay as they are, because no column is added.

One edge case is the array bounds. sRC_Result must be dimensioned to at least index 12 in its second dimension for the modes that write T7. It probably is, since the grid shows those values, but I need to check its declaration. Empty results are fine as they are, since the loop over n just writes nothing. The trailing empty columns in the T5 and T6 rows stay empty.

Nothing else should need to move for this. The language-change handler elsewhere reloads labels and headers. That affects which header text appears, not which result index is written, so it does not interact with this fix.

A test should run each affected mode through the main window with known inputs and then export. It should check, for one result row, that the last filled column equals the grid value under the same header. That means index 6 for T5, index 8 for T6 and index 12 for T7, and not the neighbouring lower index. It should also check that the header row still carries headers 7, 9 and 13 in those columns.